Three spots in the RcppTools code use throwaway local names that say nothing about what they hold. The defective-VRM-server message builder uses `s`. The iSCSI login report parser uses `arrLength` for what is really a count of entries, not an array length. The tag writer uses `res` for the rebuilt configuration buffer. Anyone reading or debugging these paths has to work out what each variable means. Please give these locals descriptive names. Behavior, messages and buffer contents must stay exactly as they are.

This is a readability cleanup in three unrelated methods of the same file, so the main job is to keep behavior byte-for-byte identical. In the first spot, when `m_defectiveServers` is non-empty, the loop builds a comma-separated list of quoted server names into `s`. The dictionary is then cleared, and if `MainStartup.m_library` is false, the list is spliced into a translated message after the `tr(...)` text with a space before it and a newline after. `s` tells the reader nothing. `serverNames` says exactly what the string accumulates and reads naturally where it is inserted into `msg`.

In the iSCSI parser, `arrLength` is computed as `(arr.Length - 16) / 4`. That is the number of 4-byte login entries after the 16-byte header. The comment right above it already describes entries, with 26 bytes giving 2. Calling it `arrLength` suggests the length of `arr` itself, which is misleading next to `arr.Length`. `loginCount` matches the comment and the array it sizes, `m_iSCSILoginConnection`. The `> 0` guard, the allocation size, the loop bound and `pos` starting at 16 all stay the same; only the name changes.

In the tag writer, `res` holds the new configuration buffer. It is built either by appending the written tag to a copy of `Config`, or by splicing the new tag over the old one and shifting the tail. Afterwards it goes to `Parse`. `newConfig` fits, because the surrounding comments already talk about the new buffer length and re-parsing the new buffer. I also considered `buffer` or `result`, but `newConfig` contrasts directly with `Config` in the `Array.Copy` calls. That makes the source and destination easy to tell apart, which matters most in the three-step splice.

I have to make sure none of the new names clash with anything already in scope in those methods. `serverNames`, `loginCount` and `newConfig` need a quick check against locals and fields nearby. A local named `newConfig` would shadow any field of the same name, so I'll confirm no such field exists. `msg` and `tag` stay as they are because they are already clear enough. No other file should need to change, since these are all method-local variables and nothing outside the methods can refer to them.

Edge cases are unaffected, but I want to keep them in mind. When `WriteTag` returns 0 after a failed conversion, the append branch copies `Config` into a buffer of the same size. The replace branch removes the old tag and shifts the tail back by the full old tag length. Both still happen with the renamed variable. For the iSCSI report, a buffer shorter than 20 bytes makes the count 0 or negative, so the allocation is skipped as before. Leftover bytes beyond a multiple of 4 are still ignored.

Since this is a rename, the tests only need to confirm nothing moved. One test should check that the defective-server message lists names as quoted, comma-separated values in the usual wording. Another should parse a 26-byte iSCSI report and check that it yields two login entries. For tag writing, I'd add two checks: appending a new tag grows the configuration by the tag size, and replacing an 8-byte tag with a 12-byte one in a 40-byte configuration gives 44 bytes, with the later tags still in order after re-parsing.